When a slip (boleto) belongs to a collection type whose bank registers it through its internet banking API, the financial account has no remittance ETL configured. The slip-generation screen still needs to generate such slips when the user ticks them in the grid's check box column and clicks Generate, and the receivable title must then be marked as slip issued. Nothing guards this path today, so a regression could quietly block internet-banking customers from issuing slips. An automated test should cover it.

The screen FormGeraBoleto lets the user pick a collection type and a search mode, where the value 2 in radioGroupTipoPesquisaBoleto lists slips not generated yet. It loads TituloBoleto rows into gridViewBoletos and processes the selected rows when SBGerar_Click fires. The existing tests check the state of a freshly created title, with boleto_emitido at "N". Nothing checks an account that has id_etl_remessa set to NULL. That case is legitimate for internet banking, because the bank API handles registration and no remittance file is involved. Generation may depend on the ETL somewhere, so the test has to show that a NULL ETL does not stop it.

I'll write an integration test instead of a unit test on the generation logic. The failure can appear at several points: the search may filter the title out, selection may not be read from the check box selector column, or generation may fail on the missing ETL. I build an internet-banking collection type with NovoTipoCobrancaBoleto, clear the ETL on its account through SQL, and create the title with today's working date. I then reset Sessao.DataTrabalho to default so it does not leak into other tests. To find the row I match the IdTituloFinanceiro of the new title, since other rows may exist, and I select it with SelectRow to mimic the check box.

Generation probably runs asynchronously, so I pump Application.DoEvents until boleto.Processado is true or 30 seconds pass. The assertion on BoletoGerado includes the captured messages and boleto.Erros, which makes a failure readable. I close the screen and confirm boleto_emitido is "S" in the database, so the test checks that the result was persisted and not only the in-memory flag.